The UI code that hides panels and toggles the statistic panel checks the mission faction against a human-faction value that is not a member of the faction enum the mission configuration uses. The code should build again, and these human-faction checks should behave the same as the faction checks elsewhere.

Today the panel-hiding path and ToggleStatisticPanel compare GameState.Settings.missionConfiguration.faction with FactionType.Human. That is not the enum the faction field holds. Across the project the same field is compared with MissionConfiguration.GameFaction members. Those comparisons have drifted to several names (Human, Humans, Old) for what is now the GameFaction.Default member. So the comparison here does not match the field's type, and the code probably does not compile.

I will point both checks at GameFaction.Default and write the type out in full as ScriptableObjectDefinitions.MissionConfiguration.GameFaction. That avoids adding a using that could clash with other names in this UI namespace. It is the same member the other systems and tutorial or mission-info panels are moving to, so every human-faction branch names a single value.

The Undead branch and the "neither faction hides neither" behaviour stay as they are. Any remaining references to the old member names still need a search.

A test should show two things. With the default faction, the statistic and resource panels hide and the statistic panel toggles. With Undead, the human statistic panel never opens.